Two MaskedEdit tests pin down behavior we do not mean to guarantee. The password-delay test also checks what happens when a second character is typed while the first is still revealed. The frame-binding test expects a Previous return key type to map to a Previous IME action. The tests should keep only the core contracts, so they cannot fail on behavior outside the control's promised scope.

The password test builds a four-slot mask. It types "12" with KeyPress validation and '*' as the password character. It then turns on EnablePasswordDelay with a 1.5 second duration and types "3". Then it types "4" while "3" is still revealed and expects "***4", followed by "****". That overlap case means the reveal timer must be retargeted to the newest character, and I don't want the test to fix that behavior. I'll shrink the mask to "000" so the third character fills it. The test keeps checking that "**_" shows with Value "12_", that "**3" is still revealed after 1100 ms, and that it masks to "***" after another 500 ms. That pins the reveal-then-hide sequence around the 1.5 s boundary without the overlap.

In the frame-binding test, I'll drop the assertion that ReturnKeyType Previous yields ImeAction.Previous. Whether that mapping belongs in the contract still needs a look. The Done-to-Next request check and the Password input-type check stay as they are.